Texture fonts no longer load now that content is read from plain asset files under the content root instead of compiled .xnb files. The font loader still looks for the compiled font-info file of each style, finds none, and leaves every style null. Each style whose .nfo file is present should load again, and missing styles should still stay null.

Today the font loader decides which of the four styles (normal, bold, italic, bold italic) to load by calling System.IO.File.Exists on RootDirectory + '/' + file + "….nfo.xnb". The new ContentManagerEx resolves a TextureFontInfo to the plain ".nfo" file, with no extra extension, and textures to ".png". No .xnb files are produced any more, so every check fails and all four fonts stay null. That happens even though manager.Load<TextureFontInfo>(file + ".nfo") would succeed.

I don't want to just edit the extension in the path string. The existence test should ask the content manager with the same asset name that Load receives, so the two cannot drift apart again if the lookup rules change. That means calling an Exists<TextureFontInfo> check on the manager with file + ".nfo" and the style suffixes. ContentManagerEx.AssetExists expects RootDirectory to be in the name already, so I still need to confirm that whatever Exists resolves to adds the root the way Load does. Otherwise the check would look relative to the working directory. Only the .nfo is checked, not the matching texture, so a style with an .nfo but no .png would still throw a ContentLoadException from Load. A test should set up a font with only normal and bold .nfo and .png files, then assert that normal and bold load and that italic and boldItalic are null.